Customer field edits in the grading view model no longer build, because the grading definition view model now exposes its definition under a different member name. Renaming a customer field and setting its value should keep writing through to the grading definition data.

Today `CustomerFieldViewModel` forwards two kinds of edit up the chain `ShapeCollectionViewModel.GradingDataViewModel.GradingDefinitionViewModel`. In the `FieldName` setter it calls `RenameCustomerField(this.FieldName, value)` before it assigns the backing field. In the `Value` setter it calls `SetCustomerField(this.FieldName, this.Value)` after it assigns the field. Both calls go through a `GradingDefinition` member. The member I need is `GradingDefinitionData`, so I switch both call sites to it and change nothing else in either setter.

The ordering comments still hold. Rename must see the old name and the new value, and Set must read the updated value, so I keep each call where it is. I don't add a wrapper or a cached reference, because the long chain is already used as-is. A test should rename a field and check that the data holds the new key and not the old one. It should then set a value and check that the data holds that value under the current name. Other users of `GradingDefinition` in the project probably need the same rename, so I still need to look for them.